Setup's user log is wrong in three cases. Declining the licence exits without closing the HTML user log. After an installation has run, Cancel closes the log a second time. Whether Cancel logs "cancelled" or "finished" depends on the Finish-screen setting, not on whether anything was installed. A missing x64 prerequisite also never reaches the user log. The log should be closed exactly once and record what actually happened.

Today the licence-decline branch of the load flow calls End directly, so the user log is left open with its HTML unterminated. butCancel_Click chooses its debug message from ShowFinish, a setup option that says nothing about whether StartInstallation completed. It then always calls GenSub.CloseUserLog, although the install path has already closed the log before showing the Finish state. A second close probably writes the ending again or touches a closed writer. In CheckMachine, when the x64 prerequisite check fails, only the localized error message is built and nothing is written to the user log for it.

I want a private InstallRan flag, set right after the install path closes the log. Cancel then branches on that flag: before installation it logs "User cancelled installation" and closes the log itself, and afterwards it only logs "User finished installation". The decline branch closes the log before End. For the prerequisite failure I call GenSub.CreatePreRequiteLogSection with "x64" and SetupPreReq. That method is private in GenSub and has to become public.

Tests should check three things. After a decline the user log ends properly closed. Cancel before and after an install writes the matching debug message, with only one closing of the log. An x64 prerequisite failure adds its section to the user log.